In the web panel, once a page starts loading it never stops looking like it is loading: the loading flag stays set. The address box also keeps the typed address rather than where the browser actually ended up after a redirect. Both should reflect the finished page.

Right now webReader_Navigating sets IsLoadingWebPage to true on the WebPanelViewModel, but no handler ever sets it back to false. Anything bound to that flag stays in its loading state for good. Nothing updates tbAddress after navigation either, so a redirect leaves the box showing the old address. I will add a webReader_LoadCompleted handler rather than using Navigated, because LoadCompleted fires once the document has actually loaded, which is the moment loading should end. The handler writes e.Uri into tbAddress unless the Uri is null or "about:blank", so a blank page never wipes the box. It then clears the flag, mirroring the cast and null check of DataContext that Navigating already uses.

The event still has to be wired to webReader in the view's markup, which I need to check. I am also dropping the TypingEchoLibrary using, which is probably unused here. I need to confirm the file still builds without it. A test should navigate to an address that redirects and check that tbAddress ends on the final address with IsLoadingWebPage false, and that loading about:blank leaves the box unchanged.